Exported RTF reports ask for a Japanese-named Mincho font in their font table. Some RTF readers do not resolve that name, or lack the font, and fall back to another face. Reports should open in a common Mincho font that renders consistently across viewers.

Right now `RtfReportBuilder.Build` writes a one-entry font table: `\f0\fnil\fcharset128` followed by "游明朝" passed through `Escape`. The font name therefore probably becomes escape sequences rather than plain text. Not every reader decodes an escaped, non-ASCII name inside `\fonttbl`. Yu Mincho is also not installed everywhere. Either problem makes the reader fall back to some other face, and the report loses its intended look.

I'll name the font by its ASCII face name, "MS Mincho", and write it directly without `Escape`. No escaping is needed, and MS Mincho is more widely present. I could keep Yu Mincho and add a `\falt` fallback, but a plain ASCII name is simpler and avoids the decoding issue entirely. The header otherwise stays the same: `\ansicpg932`, `\fcharset128` and `\f0\fs21`. Body text still goes through the existing per-line handling. Other exporters probably hard-code the same font, so they still need a look for consistency.

A test should check that the generated header contains the literal "MS Mincho;" in the font table, with no escape sequences there.